In the content type connector's `GetUniqueIdentifier`, the pattern variable for the cast artifact is called `dtart`. That name looks copied from data type code and tells a reader nothing about content types. The variable needs a clear, descriptive name so the connectors are easier to read and maintain. Behaviour must not change.

`GetUniqueIdentifier` accepts only a `ContentTypeArtifactBase`. Any other artifact throws an `InvalidEntityTypeException` naming its full type, and a valid one returns its `Alias`. The pattern variable `dtart` is unclear; it probably reads as "data type artifact", which misleads here. The macro connector has the same problem with `oType` for the conflicting macro found by alias, so the cleanup probably covers several connectors. I'm renaming this one to `contentTypeArtifact`, which follows the cast type.

I could also restructure the method, for example with a switch expression or an early return. I'm not doing that, because a pure rename keeps the change easy to review. The exception type, the message text and the returned alias all stay exactly the same. The variable is local to this one method, so nothing else depends on the name. No new test is needed. Existing tests that check alias-based identity and the exception for the wrong artifact type should still pass unchanged.